Today a batch of SSH commands fails as a whole as soon as any one command returns a non-zero exit code. That makes the batch result useless for scripts where some steps may fail harmlessly. The batch call should only report whether every command actually ran over the connection. The single-command call should keep failing on a bad exit code.

Right now RunSSHCommand simply wraps RunSSHCommands with one command. RunSSHCommands clears its flag whenever Ready or RunOnce fails for any command. Since RunOnce probably reports a non-zero exit the same way it reports a broken channel, one failing step sinks the whole batch. Callers that chain cleanup steps over SSH get a false failure. An example is removing a file that is already gone, which is likely what happens on a second IMEI write. I want the batch to mean "it ran". A failed RunOnce should count against the batch only if the connection is no longer Ready afterwards. Callers then judge success from the collected output.

RunSSHCommand must keep its strict meaning, so it can't delegate anymore. Under m_lock it clears output and returns Ready plus RunOnce directly. The doc comment on RunSSHCommands needs updating to match. The test should run a batch with a nonexistent command between two echoes. It should expect true with both outputs present, while the single call with that command still returns false.